In upgradeRightScript, the four fields that hold each clip view's camera-relative resting position are named leo, Arm, Cas and Ite. They are terse and mix capitalisation. The names say nothing about holding a position, and a reader can take Arm or Cas for a reference to the view itself. The wider upgrade UI is being tidied for readability. These fields should get clear, consistently cased names that say they are stored positions, matching how the main upgrade script is being cleaned up. Behaviour must not change.

Today the script parents each of the four clip views (LeonidasSkillClipView, ArmiesClipView, CastleClipView, ItemsClipView) to BaseCamera. It records their localPosition into leo, Arm, Cas and Ite, then re-parents each view to its part object. When a tab is chosen, the matching view goes back under BaseCamera and gets its saved localPosition, which undoes any drift while it was parked. The logic is fine. The problem is that the names are cryptic and inconsistent, with one lowercase and three capitalised. None of them shows that the value is a Vector3 position and not the view.

I'll rename them leoPos, armPos, casPos and itmPos. That gives lower camelCase throughout and a Pos suffix that states what the field is. It also matches upgradeMainScript, which is getting the same treatment, with leo becoming leoPos and its t, l, f, r fields becoming topPos and so on. Putting leoPos in both scripts is harmless: each is private to its own class, and they hold different things, a camera-relative localPosition here and a world position there. I chose itm over Ite so the prefix lines up with the existing itmscr scroll bar. I'm not bundling the four positions into an array or dictionary keyed by tab. That would change the shape of the tab-switching code, which is more than a rename calls for.

All four fields are private, so nothing outside this class can depend on them. Inspector serialization doesn't matter either, because private non-serialized fields aren't saved with the scene. The only uses are the captures in the setup method and the single restore in each tab branch, so I need to update four writes and four reads. Every later read of a field has to follow its own write. The compiler will catch any reference I miss, because the old names will no longer exist.

No new tests are needed for this. A useful check would open each tab in turn and confirm that each view lands at the same camera-relative position as before. It should pay particular attention to the Items tab and the Leonidas tab, so that no branch ends up restoring another view's position.